The add/duplicate resource view casts the values it shows in the group and instance fields to string, even though the value converter's result can be assigned directly. The same kind of needless cast turns up in other views. These casts add clutter and hide the real types, so they should go. Displayed values must stay the same.

When the view loads, it fills GroupField and InstanceField from ViewModel.AddResourceViewModel.Group and Instance. It passes each through StudioNumberConverter.Convert with typeof(uint) or typeof(ulong), then casts the result to string before assigning it to StringValue. The cast is probably redundant because the converter already returns a string, so it adds only noise. I will drop it and assign the converter result directly. I will not add a different conversion. I need to confirm that the return type of Convert is string. If it were object, removing the cast would fail to compile.

The same cleanup goes elsewhere. I will remove the NSView cast on MakeView, the int cast around IndexOf, and the NSObject cast before the NSSet cast, together with the comment that explains the double cast. The NSSet cast stays because the unarchiver's result needs it. Nothing should change at runtime. A test should check that the group and instance fields still show the same formatted text for known values.